The EBX type classes for the minimap UI elements (world view, icons, encounter area, capture area, combat area, enemy sensor and others) carry class and field metadata attributes whose arguments are wrapped in explicit casts such as (ushort) and (uint). The casts add nothing and make the type codes, offsets and sizes hard to scan. The attribute arguments should be plain literals in the same style in every one of these classes. The metadata values themselves must stay exactly as they are, because readers and writers rely on them.

Take BFUIElementMinimapWorldViewEntityData. Its class attribute reads EbxClassMeta((ushort)53, 16, 416, "CasablancaShared"). Each field attribute reads like EbxFieldMeta((ushort)24886, (uint)404, (Type)null, false, (ushort)0). The 16 and 416 in the class attribute already have no casts, so the file mixes two styles. The sibling minimap classes follow the same pattern, including the array field IconCategories, whose last argument is (ushort)49289 instead of 0.

The casts are redundant. Attribute arguments must be compile-time constants, and C# converts a constant int implicitly to ushort or uint when the value fits. Every value here fits. The largest type codes are 53289 and 49289, both under 65535. Offsets such as 272 through 414 and class sizes such as 416 are small non-negative values. So I can write bare literals and the compiler still stores the same values.

I keep (Type)null and do not reduce it to null. A bare null could bind to a different constructor or become ambiguous if EbxFieldMetaAttribute has another overload with a reference-type parameter in that position. I should check the constructor overloads of both attributes before I decide. For the numeric arguments, the risk is an overload that takes int or long where ushort or uint is used now. In that case a bare literal would bind to the other overload and might store a different value. If only the ushort/uint/Type/bool/ushort form exists, dropping the numeric casts is safe. The attribute order and the FieldIndex attributes stay as they are. So do the doc comments that explain the layout, such as the three bools packed at 412 to 414 with padding to 416, and the pointer at 400 despite field index 16.

The same cleanup applies to every sibling class in the group: BFUIElementMinimapIconsEntityData, BFUIElementMinimapEncounterAreaData, BFUIElementMinimapCaptureAreaEntityData, BFUIElementMinimapCombatAreaEntityData, BFUIElementMinimapEnemySensorEntityData and the rest. Doing them together keeps the style consistent. It is purely a source change; no caller or serializer logic needs to change.

A test should read the attributes through reflection and confirm the values are unchanged. Useful checks are:
- class size 416 and type 53 on the world view class
- offset 400 and type code 50 on TargetMinimapWorldViewAsset, with the BFUIMinimapWorldViewAsset base type
- offsets 412, 413 and 414 on the three bools
- the array flag and 49289 element code on IconCategories
- a null Type on scalar fields such as ViewRadius

A round-trip read and write of an asset that uses one of these classes would confirm that the layout still lines up.